In LevelButton, the Text component is held in a single-letter field named `t`. That name says nothing about what it holds, which makes the level-display logic harder to read and maintain. Give the field a descriptive name and keep the behavior exactly the same.

In Awake, LevelButton caches three child components: a Text in `t`, an Image in `image` and a Button in `button`. The display logic then sets the label from `t.text` on three branches. It shows the level number when `level <= LevelMaster.lastOpenedLevel` or `level == LevelMaster.lastOpenedLevel + 1`, and shows "?" when the level is beyond that. The other two fields already have descriptive names, so `t` is the odd one out. I'll rename it to `text` to match the component type, the same way `image` and `button` are named. That makes the property access read `text.text`, which is slightly repetitive. Something like `label` would avoid that, but following the existing pattern reads more consistently here.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in Awake and the three writes in the branches. Nothing serialized or public changes, so scenes and prefabs are unaffected. There is no new behavior to test. A quick check is enough: the button should still show the number, the "?" placeholder and the correct sprite and interactable state for each level range.